When a dialog command finishes early, or is finalized before its dialog ends, the dialog-ended listener it registered stays attached. A later dialog end can then call finalizeExecution again on a command that is already released. The listener must be removed reliably so cleanup happens exactly once.

Right now the command registers on dialogEndedSignal with AddOnce(() => finalizeExecution()). In finalizeExecution it then calls RemoveListener(() => finalizeExecution()). The two lambdas are separate delegate instances, and they probably don't compare equal, so RemoveListener most likely matches nothing. If finalizeExecution runs through some path other than the signal, for instance with hasDialog false or called from outside, the AddOnce listener is still pending. The next dialog end would then run resumeExecutionDelegate again and release command and this object a second time. When the signal itself triggers finalization, AddOnce has already dropped the listener, so that path hides the problem.

The fix is to subscribe and unsubscribe with one named instance method, onDialogEnded, which just calls finalizeExecution() with the default hasDialog of true. Method-group delegates built from the same target and method compare equal, so the removal actually works. I could cache the lambda in a field instead, but a private method is clearer. A test should finalize manually, then dispatch dialogEndedSignal, and check that resume and release each happen only once.